When a request fails the base validation check in these business methods, the response status is set to InvalidRequest, but execution keeps going. The method still queries the repositories with the unvalidated request data and returns normal results. Invalid requests should stop at the validation check and return an empty result alongside the InvalidRequest status. Callers should not get data for a request that was just flagged as invalid, and invalid input should not reach the queries.

Each of the lookup methods here calls IsBaseNotValidToManipulate or IsBaseNotValid and sets response.Status to InvalidRequest when the check fails. The if block never returns, though. The method goes on to call _laboratuvarBelgeParametresiRepository.SelectAll filtered on request.Uid, resolves the related mevzuat, kapsam, parametre or metot records, and returns them. So the status says the request is invalid while the method still returns real data built from that input. The fix is to leave the method right after setting the status.

Whatever the method returns early has to match its existing return type. The four KeyValue lookups can return an empty List<KeyValue>. The paged method returns a Task of PagedList<LaboratuvarBelgeParametresi>, so it needs a completed Task.FromResult holding an empty PagedList built from pageNumber, a page size of 100 and a count of 0. Throwing instead would change the contract for callers that already read response.Status. Returning null would push null checks onto every consumer. Since the status travels through the response object, an empty result with the status set is the least surprising choice. The same pattern shows up in the services for Numune, Imisyon, Denetim and Basvuru, and I fix it there too. Where those methods return the response object itself, I return response.

Tests should check that an invalid request gives InvalidRequest, an empty list or a paged list with a total of 0, and no repository call. A valid request should still return the same results as before.